The topology schematic images on the ADP1055 pages don't load. The path we build for the setup image ends up pointing at "/Resources/ImagesAdp1055/SVGImages/..." off the filesystem root, not at the Resources folder beside the working directory. The chosen diode- or switch-rectified schematic should load from the application's own Resources folder, the same way in every view that shows it.

Right now the setup image path comes from Path.Combine(Directory.GetCurrentDirectory(), "/Resources/ImagesAdp1055/SVGImages/"), with PathArray[i + 4 * j] appended. The existing comment already says it: the second argument starts with "/", so Path.Combine treats it as rooted and drops the working directory. SetupImgSrc then gets an absolute path that doesn't exist where the app is installed. TrimSettingViewModel builds resourcePath the same way and has the same fault, so both places need the fix. Prefixing the current directory by string concatenation would also work, but removing the leading slash is the smaller change. Path.Combine then joins the two parts properly, and I can delete the comments that describe the rooted behaviour. The index bounds stay as they are: TopoSelect1 in 0..3 and TopoSelect2 in 0..1 over eight entries.

While I'm in this file I'll drop usings that are probably unused (DynamicData, Material.Icons, the Configurations and Helpers namespaces). I still need to confirm it compiles after that. A test should check that the resolved SetupImgSrc starts with the current directory and points at an existing file for a sample pair such as TopoSelect1 = 2, TopoSelect2 = 1.